The Twitter sharing test pins an exact, hand-encoded tweet URL. Any change to the sharing message's wording breaks it. It also never checks that the text is fully URL-escaped. Sharing should open a tweet whose decoded text is exactly the game's sharing message, with the opponent named.

Right now, after `ShareOnTwitter`, the test asserts that the last entry in `Host.shown` contains one literal string: the intent URL with "WOW..", the opponent "ITA" and an escaped "#Footccer". That ties the test to one phrasing of the message and to one spelling of its escapes. Any rewording of the message needs a matching hand edit here. And because the check is `Contains`, unescaped characters after the matched part would still pass.

I'd rather check behaviour than wording. The opened string must start with the tweet-intent prefix. The rest must have no raw space or '#', since '#' would cut the URL off as a fragment. Decoded with `Uri.UnescapeDataString`, it must equal what the controller gives as the sharing message, probably `ControllerScript.getSocialSharingMessage()`, which I still need to confirm is public and static. I'll also assert that " ITA " appears, so the team name set on `team2` really reaches the tweet. This needs `using System` for `Uri`.